The cascade layout and the combo-bonus helpers (the combo bonus lookup and waiting for its roll to end) are private to the level tests. The endless-mode tests need the same chain-of-clears setup and bonus handling. Make them shareable so both test classes use one definition.

Right now LevelTests holds three private helpers. LayCascade lays a fixed set of blocks. The set includes a vertical line, a horizontal line and a diagonal line of three. It also has a block above that falls into a second line, which gives a chain of two clears, and a pair that stays. Combo looks up the ComboBonusScript on "ComboBonus". Rolled waits up to 3 seconds for bonus_status to become "bonus_activated". It then reads the last character of the slot sprite's name as the picture. The new InfinityTests needs a chain of clears too, so I'd rather not copy these helpers.

The shared static class Blocks already has Drop and Grid. I'll put the layout there as a data array, Cascade, instead of a method. InfinityTests lays blocks with its own Lay, and LevelTests uses LayAndCheck, so each caller can pass the array to its own laying routine. Combo and Rolled move to Blocks as public members, and they call Play explicitly because Blocks doesn't import it statically. LevelTests then switches to Blocks.Cascade, Blocks.Combo and Blocks.Rolled. The existing cascade and bonus tests should pass unchanged.